Several HP and progress ratio calculations cast both operands to float, even though casting the numerator alone already forces floating-point division. The second cast is noise that makes these expressions harder to read. They should be tidied so that every fill ratio and HP-threshold check still yields the same fractional value as today.

In LogicPlayerPVP's HP setter, the fill tween divides (float)currentBaseHP by (float)totalBaseHP. The threshold loop compares (float)currentBaseHP / (float)TotalHP against the last listHpPercent entry over 100f. The same double cast appears in LogicPlayer's setter and in both fill updates in QuestViewDailyQuestTab. Once the left operand is a float, C# promotes the right operand to float anyway. So I can drop the cast on the denominator and keep the one on the numerator, which is what prevents integer division. Keeping the numerator cast matters: as the quest-tab comment says, integer division would give 0 until every quest is done.

The result should be numerically identical. I'm not touching the guard logic, the multi-threshold loop, or division by zero when a count is 0. That behaviour stays whatever the float division gives today. Other files with the same pattern still need a look. A test should check that a partial ratio, such as 3 of 5 giving 0.6, is unchanged, and that crossing two listHpPercent thresholds still fires OnPlayerLoseScore twice.